Tapping the Link Broker Website or Marketplace entries on the RIA brand bar tile does not reliably open the sign-in detail page with the right data. The brand bar model travels as raw JSON in a navigation query string. Characters such as "&", "=", "#" or spaces in its values break the parameter. The model should reach the destination page intact, whatever its field values contain.

When the tile is built, RIABrandBarTileModel gets LinkBrokerWebsiteParameterName and MarketPlaceParameterName. Each is a query fragment: a SignInPageDetailSource key with its ViewModelParameterConstant value, then a SignInPageDetailModel key whose value is JsonConvert.SerializeObject(brandBarModel) appended as is. JSON holds quotes, braces, colons and spaces. Its string values, probably URLs and image paths such as LinkBrokerWebsiteImage or MarketPlaceImage, can hold "&", "=", "?" or "#". Any of these lets the router split or cut the parameter, so the receiving view model gets broken JSON or no model at all.

The fix is to wrap the serialized JSON in Uri.EscapeDataString in both fragments. I keep the literal "&" and "=" separators unescaped because they are the structure. I escape only the value, and Uri.EscapeDataString percent-encodes reserved characters, which suits a query value better than a looser encoding that might leave "&" or "+" alone. I still need to check how the receiving side reads SignInPageDetailModel. If the navigation framework already unescapes query values, nothing else changes. If it reads the raw string, it needs a matching Uri.UnescapeDataString before deserializing, or the JSON would still be percent-encoded. A test should build the tile from a model whose fields contain "&", "=", "#", spaces and non-ASCII text, then check that the parsed parameter deserializes back to an equal model for both entries.